In WindVis, the field holding the sail's collider is called `tempColl`. The name suggests a throwaway value, yet the field lives for the component's whole lifetime and drives the debug raycast each frame. It should be renamed to say what it holds, with no change in behaviour.

WindVis looks up the player's Sail in Start and stores its Collider in `tempColl`. In Update it raycasts each visualisation line whose alpha is above 0.01 against that collider, limited to `ViewRadius * 2`. Where a line hits the sail, it draws the ray up to the hit and then draws the sail's Force from the hit point. Nothing about the field is temporary. It is cached once and reused every frame, so the name misleads anyone reading the raycast code. I'll call it `sailCollider`, which matches how it is obtained from `sail`.

This is a pure rename. The field, its assignment in Start and its single use in Update all change together, and the logic stays exactly as it is. The field is private by default, so nothing outside the class should reference it, though I'll still search for the old name to be sure. It is a good moment to clean up similar vague names elsewhere, such as the misnamed `game` local in Track that actually holds a GhostManager. A test only needs to confirm the wind lines still draw against the sail as before.